The images these controls load from the art resources (the sort arrows and others) never appear. Fetching them from the resource manager fails because the base name it is given does not match the embedded art resources. The images should load, so the forms display correctly.

Both DSPVarReference constructors build RM0 with the base name "DecMaster.DECMasterArt", and so does the form that sets the arrow images on PBConsignee0 and PBAirwayBill0. The code lives in the namespace DECMaster, and the strongly typed DECMasterArt class is referenced from that namespace. So the embedded resource is probably named with the uppercase "DECMaster" prefix. ResourceManager matches manifest names case-sensitively, so the first GetObject call probably throws a missing-resource exception instead of returning an image.

The smallest fix is to correct the string to "DECMaster.DECMasterArt" everywhere it is built. I could switch these callers to the generated DECMasterArt accessors instead, but that would touch every GetObject call site. Correcting the name keeps the lookups as they are. Any other ResourceManager still using the old spelling, in files I haven't opened yet, needs the same correction, so I'll search for the string across the project. A test should construct each affected control and check that a known key, such as "arrowup", returns a non-null image.